Loading an EF Core project's assemblies works one way in the app and differently in the runner process. The rules that find a dependency of the user's context assembly, via the deps file and then the project's own folder, should be the same wherever a project is loaded, so the connection UI and the script runner agree.

Right now ProjectLoadContext holds its own AssemblyDependencyResolver plus the project folder. Its Load asks the resolver for a path, falls back to the folder joined with the assembly's simple name plus ".dll", and only loads the file if it exists. The runner side probably needs this same lookup for the user's DbContext assembly. If each side keeps its own copy, the two can drift, and a project could load in one place and fail in the other. I will put this lookup in EfRunnerSupport.Resolver, built from the path and exposing ResolveAssembly(name), which returns a file path or null. The load context then becomes a one-liner that loads whatever path comes back.

One edge case: the helper must still check that the fallback file exists, so a missing dependency gives null rather than a load exception. Other callers probably need a look so they use the shared resolver too. A test should pin down both routes: a dependency listed in the deps file resolves, and a DLL that sits beside the project but is not listed in the deps file still resolves through the folder fallback.